The `CustomCommands` override signature in the SQL query parsers runs far past a sensible line length. The same is true of some other long signatures, such as the `AdvancedDataView` constructor. They are hard to read and review. These declarations should wrap across lines consistently, with no change in behaviour.

This parser overrides `CustomCommands` with a single very long declaration. The declaration takes the token array, first token, text and command strings, the query list and `SqlQueryData`, then three `ref int` counters (`tempstart`, `start`, `count`) and `end`. The sibling dialect parsers have the same override, and it is just as long in each one. I break the parameter list after `sqlCmd` so that `queryList` onward sits on an indented continuation line. I use the same break point in every override so they stay visually identical and future diffs line up. The method body, including the `pragma`/`with` check, stays untouched.

This is formatting only. The parameter order and the `ref` modifiers must stay exactly the same, or the override would no longer match the base. I also wrap the `AdvancedDataView` constructor the same way. There is no behaviour to test. A clean build and the existing parser tests passing are the check.